The payment flow has no test coverage. Tests cannot see which result strings the SDK manager sends to the game through goCall, and payment and receipt state carries over from one test to the next. I want payment outcomes to be checkable in isolated tests.

The Launch base class resets the fake SDK state before each test. That covers alerts, the login-cancelled flag, play time and the product list. It does not touch anti-addiction receipts, the WillPay switch, PaidProducts or LostOrders, so a purchase made in one test would still be visible in the next. Nothing records what Yodo1SDKManager.goCall emits either, so a test cannot assert messages such as "pay_success,<orderId>" or "pay_fail,".

I'll keep a static list of strings and subscribe its Add method to goCall in a static constructor. I'm not subscribing in the instance constructor because that runs once per test. Each run would add another handler and every message would be recorded several times, which is the same repeated-subscription fault being fixed in vivoCallBack. Because the subscription lives for the whole process, I'll clear the list during the per-test reset, together with the receipts, WillPay, PaidProducts and LostOrders.

The tests should pin down several things:
- A paid purchase sends exactly one success message, and the receipt amount is in fen.
- An unpaid purchase or an unknown product sends a single fail message.
- A price over the limit sends nothing.
- A repeated vivo retry grants exactly one item.